The card lookup helpers read confusingly. The non-generic overload names its Type parameter T, which looks like a generic type parameter, and both methods name an out variable CardInfo, the same as its type. Rename these to normal C# naming without changing what either lookup returns.

Both GetCard overloads look up storedCardInfo with TryGetValue. The generic one keys on typeof(T), and the non-generic one keys on a Type argument. Each returns the found CardInfo or null. The trouble is only in naming. The out variable is called CardInfo, so the local shadows its own type name, and the Type parameter of the non-generic overload is called T. Next to GetCard<T>() that reads like a generic parameter. I'll rename the local to cardInfo in both methods and the parameter to type. Behavior stays identical.

One thing to check: renaming a public parameter can break callers that use named arguments, such as GetCard(T: ...). That is probably rare, but I should search the project for it. I'm keeping the existing comment about the null return. A test should confirm both overloads still return the stored CardInfo for a registered type and null for an unregistered one.